The emission statistics report by operator is hard to follow because of misleading variable names. The table of statistics returned by the stored procedure is called as if it held configurations. The last column of the per-document-type range is called a row. Both should be renamed to say what they hold, so the Excel export logic reads correctly. The report output must not change.

In the report generator, the first table from Traer_Filtrado("SOL_SEG_ESTADISTICAS_OPERADORES_EMISION", ...) is stored in a variable named configuraciones. The code detaches it from the DataSet and passes it to ExportarSOL_SEG_ESTADISTICAS_OPERADORES_EMISION. That table holds the operator statistics, not configuration data, so I want to call it estadisticas. In the export routine, lastInitialRow is computed as 2 + tColumnasCeldasUsuario. It is only ever used as the column index in Ws.Cells[fila, lastInitialRow], as the right edge of the range that gets zeroed for each new tipo_documento. It is a column bound, so ultimaColumna fits its real meaning. Other report classes are getting the same kind of cleanup, with vague locals renamed to ds/dt-style names.

These are pure local renames, so the Remove call, the argument passed to the export method and the range bounds all stay the same. I just have to rename every use of each local, including the get_Range call, so nothing still refers to the old names. I'm not changing the arithmetic: the zeroed range still runs from column 3 to 2 + tColumnasCeldasUsuario. A check only needs to confirm that the project compiles and that a generated workbook looks the same as before, especially the zero-filled rows for each document type.